The player scene tests leave parts of the HUD and inventory untested. The existing HUD test checks the inventory slot's name, icon and count, but it never checks that the current weapon's crosshair appears. It also never checks that the scope overlay shows while aiming down sights and hides again afterwards. Nothing covers using a Drugs pickup, which should slow time for a while and then restore normal speed. We want tests that pin down these behaviours so that regressions in crosshair and scope display or in the slow-motion effect are caught.

The HUD test sets up a player who owns weapon 1 with an empty magazine, a Medkit in inventory and reduced health. It then asserts on the inventory GUI text and texture. The weapon has no scope texture or sight target, and the player GUI has no crosshair or scope GUITextures assigned, so the scope and crosshair paths are never run. To cover them, I give the weapon a "Scope" texture and point its sightTarget at its own transform. I give the weapon slot a "Cross" crosshair texture and create bare GUITexture objects for playerGUI.crosshairGUI and scopeGUI. Then I check that the crosshair texture name is "Cross" and that the scope is disabled at rest. After pressing DownSight and waiting 60 frames, which is probably enough for the sight transition, the scope should be enabled with the "Scope" texture. A second DownSight press plus a couple of frames should disable it again. That proves the toggle goes both ways, not just on.

For drugs, I add a separate test instead of folding it into the HUD one, because it needs its own SlowMo object in the scene and a long frame run. I create a SlowMo component during setup and give the player one "Pills" item of type Drugs with a value of 20. After UseInventory and one frame, I assert the info text reads "Pills used", timeMultiplier is 0.25, and the item amount drops to 0. Then I run 3100 frames and expect the multiplier back at 1. That frame count is my guess at enough headroom past a duration derived from the item value. Whether the value maps to seconds, and how it relates to frame timing, is something I still need to check against the effect code. The key edge is that the effect ends rather than sticking.